The test of Main deletes the unpacked firmware images by hand, and it only deletes the dongle and charging-case paths it knows about. If Main unpacks any other image into the FW folder, it stays behind, and the next wait for an unpack can return too early. The cleanup should clear every unpacked image, the same way the shared Ui helper already does.

The test MainReadsCFUResourcesUnpacksTheImagesAndShowsTheUpdaterOnce keeps an Info from Ui.Unpacked() so it can read the dongle_temp_fw_path into image and File.Delete it and the chargingcase_temp_fw_path, and it does the deleting twice. Ui.Unpacked itself clears stale state differently: it deletes every file under ExeDir's FW directory. UnpackEnded waits for the images to appear again, so any image the test misses can make that wait succeed before Main has really unpacked. I am moving Ui's loop into a public static helper and calling it from both places. That gives one definition of "the images are gone", and the test no longer needs the Info local.

Both calls sit outside the mutex and outside the silent run, so the order of the steps stays the same. The test should still show that a second instance unpacks but opens no window. After the cleanup, the silent run should see an empty FW directory, so its unpack is observed fresh.